Discarding a registered game is broken: the discard action cannot be built with the services it needs, such as the bot client, game repository, chat service, dialog, message generator, push notifications and ephemeral messages. Players should be able to pick and discard games again, using the same game selection that revert uses, so wrong results stop sticking around.

DiscardAction derives from ActionsBase and works through underscore fields such as _botClient, _gameRepository, _dialog and _ephemeralMessenger, but nothing hands those dependencies in or passes logger, database and botSettings to the base. The Discarder, which holds the shared selection logic, now has its own constructor dependencies (logger, dialog, game repository, message generator), so DiscardAction has to receive it through injection too. I'll write an explicit constructor that takes all eleven dependencies, calls base(logger, database, botSettings) and assigns each field. I could use a primary constructor as NewGameAction does, but the body already refers to the underscore fields everywhere. An explicit constructor leaves those references alone and matches how ConfirmAction is being wired.

The ALDENO.Models.Telegram import goes away, probably because the types it supplied now come from other namespaces. I need to confirm that nothing still uses it. ConfirmAction depends on IDiscardAction, so DiscardAction must not take IConfirmAction, or the container will loop. DiscardGameAsync is now called with updateMessages instead of isWonDiscard, so every caller needs checking. A test should resolve DiscardAction from the container and run a discard through to the card update.